Every command sent to the console does a reflection lookup for a matching public, parameterless GameManager method, even commands like "frame 0.5" that are handled by earlier branches. The lookup should happen only when a command falls through to the GameManager fallback. Behaviour for every command stays the same.

Right now the command handler computes `click` up front with `typeof(GameManager).GetMethod(command, ...)`, restricted to public instance methods declared on GameManager with no parameters. It does this before checking anything else. So the "frame" branch, the collision branch and any other earlier branch all pay for a reflection lookup whose result is never used. The lookup is only needed by the final `else if`, which invokes the method on `GameManager.instance`.

I'll keep `click` declared at the top but leave it unassigned. The lookup moves into that last `else if` as an assignment inside the condition, so it runs only when every earlier test has failed. I could instead nest an `else` block containing the lookup, but assigning in the condition keeps the flat else-if chain. Branch order and matching rules stay the same. A test should check that "frame 0.5" still sets `Time.unscaledDeltaTime`, that a GameManager method name still gets invoked, and that an unknown command still falls through to whatever follows.